The initial reset command for a gaming rig still uses old enum spellings: OfflineRecovery for the reset reason and Resetting for the rig state. The rest of the service now uses the upper-case members (AGENT_NOT_RESPONDING, RESETTING). This file needs to line up with them so the project builds and reset handling stays consistent.

Right now InitialResetGamingRigCommand defaults ResetReason to SmartPlugResetReason.OfflineRecovery. Its handler sets request.GamingRig.State to GamingRigState.Resetting and stamps LastUpdate before it checks for HardReset. The rest of the codebase is moving to the upper-case members. The sibling InitialResetRigCommand defaults to SmartPlugResetReason.AGENT_NOT_RESPONDING. The manager reset path assigns GamingRigState.RESETTING, and the sibling handler sets GamingPCState.RESETTING. So the old names here probably no longer compile, or they diverge from what the rest of the service checks. The WDAC handler, for example, only finishes a rig that is in RESETTING, and UwfStatusHandler resumes an interrupted reset only from RESETTING.

I'll swap to the members the sibling code already uses rather than adding aliases. AGENT_NOT_RESPONDING matches the sibling command's default, so both reset entry points audit the same reason. The HardReset branch and the other audit fields stay as they are. A test should check two things: the handler leaves the rig in RESETTING with an updated LastUpdate, and a command built without a reason carries AGENT_NOT_RESPONDING. Other callers that still name OfflineRecovery or Resetting need a look.